The Data2 parameter classes, including the pickup real-time monitor, no longer build against the current communicator and data types. Their device reads name register functions with spellings that don't match each other or the current function set. `DeviceInfo` also resolves ambiguously among the imported namespaces. The monitor should build again and still fetch its live readings from the input registers at 32001 in one block of 200. The same naming should be used across all the Data2 parameters.

Today `PickupRealMonitorParameter` reads its live values by calling `manager.ReadDevice` with start 32001, `DeviceFunction.ReadInputsRegister`, the device address and 200 registers, all into `Device.Collection`. The sibling Data2 classes use other spellings: `ReadHoldingRegister` in some and `READ_HOLDING_REGISTER` / `READ_INPUT_REGISTER` in others. That suggests the function set was renamed and these callers were never brought in line. The unqualified `DeviceInfo` in the property, the constructor and `SetDevice` is probably ambiguous now, with another type of that name reachable through the usings. The `CSLibrary.Collections.Generic.Linq` and `RennoFen.Parameter.Value` imports probably add to the clash or simply go unused.

I'll qualify the type as `Data.DeviceInfo`, which is relative to the enclosing `RennoFen` namespace. I'm choosing that over adding a using alias, so every Data2 parameter reads the same way. The read for this class switches to the input-read member, `AnalogInputRead`. The holding-register callers elsewhere take `AnalogConfigRead`. It matters that this class gets the input variant, because 32001 is an input-register address. Using the config read here would fetch the wrong table. The start address, count, unit address and target collection stay exactly as they are.

The same pass has to cover `PickupParameter`, `OutputParameter` and `MonitorParameter`. Where the panel type name collides, those also need `Panel2.`-qualified panel types. A test should confirm that the monitor still issues one read of 200 registers from 32001 with the input function into the device collection. It should also check that the existing invalid-address guard still throws before any read happens.